In the shard-collection UI, the array that holds the three per-shard move tweens is named `_transform`. That reads like a Transform reference, not a set of DOTween tweeners, which is confusing next to `transform` and the `_shards` GameObjects. Please give it a name that says what it holds. Behaviour must stay exactly the same: shards still fly in from the collection point and the UI still pulses.

Right now the class keeps `Tweener[] _transform` with three entries. In setup, each entry gets a paused, non-auto-killed `DOMove` tween on the matching shard. It animates from `Vector3.zero` over 0.5 seconds with InOutSine easing and unscaled update. Later, when a shard is collected, the code converts the world position to the UI camera's space, activates `_shards[_currentShard]`, and calls `ChangeStartValue(screenPosition, -1).Restart()` on that shard's tween. The name `_transform` is easily misread as Unity's `transform` property, which the same class uses a few lines later for the `_scale` tween. It also says nothing about the array holding tweens.

I'm renaming the field to `_shardMoveTweens`, so it lines up with `_shards` index by index. The field is private and not serialized, so no inspector data or other classes depend on it. I only need to update the declaration, the setup loop and the collection handler, and search the file for any other use. A wrapper type or a merge with `_shards` into a struct would be overkill for a readability fix. No behaviour changes, so testing is just compiling and checking that collecting three shards still animates each one into place and triggers the scale pulse as before.